In the product status enumerator used by the product filter combobox, the constructor parameter is named vrpProductTypeList, though it holds product statuses and its doc comment calls it a status list. MoveNext also uses a needless temporary. Both should read cleanly, with no change in behaviour.

ProductStatusEnumerator takes an array of Cl_ProductStatus and stores it, without copying, in vrcProductStatusList. The constructor parameter and its XML param tag are named vrpProductTypeList, which misleads anyone reading the class, because these are statuses, not types. It looks like a copy-paste leftover from a product-type helper. I rename it to vrpProductStatusList and update the param tag so the documentation stays in step. The parameter is only the constructor's, so callers that pass it by position are unaffected. Named-argument calls would break, so a quick search is worthwhile.

In MoveNext, the position is incremented, the comparison is stored in vrlResult, and the result is then returned in parentheses. I return the comparison directly instead. Its meaning stays exactly the same: true while vrlPosition < vrcProductStatusList.Length. Existing enumeration tests should still pass, including that MoveNext returns false once the position reaches the array length.